The request detail screen builds its date header from the request's start and end dates: a single "date, all day" label or two date columns for all-day ranges, "date, start - end" or two date-and-time columns for timed ranges, and a "starts …" or "ends …" label when only one date is known. That code still calls the date formatting and comparison helpers as extension methods on the nullable dates, a form the shared date helpers no longer offer, so the view model no longer builds. The header should build again and look exactly as it does today. The calendar code is moving to the same helpers.

The date header logic branches on whether both dates are set. When they are, it first asks whether the range is all day and then whether both dates fall on the same day. It formats labels from the date part, the time part or the full date and time of `_startDate` and `_endDate`. Every one of those checks and conversions is written as an extension call on the nullable fields: `_startDate.IsAllDay(_endDate)`, `_startDate.IsSameDay(_endDate)`, `DateOnlyFromDate()`, `TimeOnlyFromDate()` and `DateTimeFromDate()`. The fields are nullable `DateTime`s, since the code reads `_endDate.Value.Date` when it compares against `DateTime.MinValue.Date`.

The problem is that form of call. The shared helpers are used as static methods on `DateHelper` that take the dates as arguments. The calendar view model's new `SetAppointment` already does this with `DateHelper.IsAllDay(item.StartDate, item.EndDate)` and `DateHelper.TimeOnlyFromDate(...)`. Once the extension form is gone, this file stops compiling at every one of those calls. Nothing about the intended output is changing. This is a matter of calling the same operations in the way they are now offered.

I could restore the extension form, either by marking the helper parameters with `this` again or by adding a thin local extension wrapper in this project. I'd rather not. It would give the project two ways to call the same thing, and the calendar code is already settling on static `DateHelper` calls. A private wrapper would also hide which shared helper actually decides "all day" and "same day". Those rules must agree between the calendar and the request detail, because both show the same appointments. So I'll rewrite each call in place to the static form, passing the receiver as the first argument. I'll keep the argument order for the two-date checks as start first and end second, as the extension form had it.

The edge cases are carried over unchanged and need to stay that way. The only-start and only-end branches still format through `DateTimeFromDate` with the "starts" and "ends" translations (41546 and 41547). The "all day" text stays translation 39697. The special case stays as it is: when an end date's date part equals `DateTime.MinValue.Date`, the right column shows only the time. That check still goes through `_endDate.Value` directly, not through a helper. Null handling inside the helpers matters only in the paths where both dates are known. There the behaviour depends on the helper accepting `DateTime?`, which I should confirm for each of the four methods, not assume.

Beyond this file, I need to check that the helper's namespace is imported here. I also need to find any other extension-style calls to these date methods across the request screens, since they will break the same way. The neighbouring changes in the hour-entry view models show other shared signatures moving too. `ShowNotificationBarOnly` now gets two more arguments, and one lambda is qualified as `System.Action`. So I should build the whole project, not just this screen.

A test should pin down the exact label strings for each branch. That means an all-day single day, an all-day span, timed on one day, timed across days, an end date on the `MinValue` date, only a start, and only an end. It should also check which of `DateSingleColumn` or `DateTwoColumns` is set and which icon is chosen. Ideally the expected strings are produced with the same culture as before, so that any drift in how the helpers format dates shows up as a failure and not as a silent change on screen.